Lives that refill over time come back wrong when the app regains focus after a long absence. The time still left on the running interval is not counted separately, so players can get too few lives back and see the wrong time until the next one. Offline regeneration should match the live timer.

In TimedInventoryModifier, the catch-up code divides the whole away time, deltaTime, by modificationIntervalSeconds. It takes the leftover from the same division. It then applies totalIntervals - 1 modifications in bulk, because one more is applied by hand further down. This treats the absence as if it began at the start of an interval. In fact the first modification is due once remainingTime runs out. When the current interval is partly done, the count can come out one short, and the leftover seconds are measured from the wrong point.

The fix is to first subtract remainingTime from deltaTime. The quotient of what is left then counts only the whole intervals after the current one ends. All of those go into ApplyDeltaToInventory, because the current interval is the one applied by hand. The leftover uses the same reduced span. When the player returns before remainingTime is up, the difference is negative. Mathf.Max still clamps the bulk count to zero, but I need to check how the code below treats a negative leftover. Bulk application near maxCounterAmount also needs a look.

The test takes away two lives from a full five. It leaves the app for the current remaining time plus 1810 seconds, probably one 1800 s interval plus ten seconds. It then expects five lives again and exactly 1790 seconds until the next life.